When loading the route list fails, the screen is left empty, yet it is still treated as loaded. On the next appearance it does not try again, and the pending-refresh request gets cleared anyway. A failed load should be retried the next time the page shows, and a refresh request should stay pending until a load actually succeeds.

Right now the appearing logic runs ObtenerRutas when either _cargaInicialRealizada is false or debeRefrescar is set. Afterwards it unconditionally sets _cargaInicialRealizada to true and, if debeRefrescar was set, clears the "PreRefrescarListaRutas" preference. ObtenerRutas catches its own exceptions and only shows a message through ManejoErrores, so the caller can't tell success from failure. Since both lists are emptied before the request, a failed load leaves an empty screen that is considered loaded and will never retry. A pending refresh is also discarded.

Rather than changing ObtenerRutas to return a result, I'll let the flag carry the outcome. The caller resets it to false before the call. ObtenerRutas sets it to true when it starts, and the catch block sets it back to false. The preference is cleared only when debeRefrescar is set and the flag is still true. A test should force the request to throw and check two things: the next appearance reloads, and the preference stays true. On success it should be cleared.